When a bracing gusset sits on a girder instead of a base plate, the uniform force method gets the gusset edge forces wrong. The girder eccentricity eb is taken as the full depth of the girder where it should be half. That throws off the split between the column and beam edges, so the weld checks on the column-gusset and beam-gusset interfaces report wrong stresses. The fix should make eb half the beam depth, the same way ec is half the column depth, and a test should lock in the expected weld results.

Today the code intersects the cut axis line l1 with the unnotched body of the girder (InputObjects[1]). It sets dGirderLength to the distance between the first and last intersection points, and an existing comment says on purpose that the full span is used, not half. That distance is roughly the girder depth along the cut axis. The uniform force method needs eb, the distance from the girder centroid to its face, so it must be half of that. Using the full span doubles eb and puts too much horizontal force on the beam edge.

The smallest correct fix is to divide that same span by 2 and correct the comment. The intersection logic and the fallback branch for when there are no hits stay as they are. I'd rather not read the profile depth from the section instead. The intersection already captures the real geometry along the cut axis, and the column side probably gets ec from a half-depth in a similar way, so halving keeps both sides consistent. I should still check whether anything else downstream relied on the doubled value.

For the test, I take the existing bracing base plate joint and replace object 1 with a W16X31 girder in A992. I place it so its top face sits at the column foot. The hand numbers are eb = 201.93 mm, ec = 127 mm and tan 53.13 = 4/3. With those, the edge forces are Vc = 38.0, Hc = 70.4, Vb = 112.0 and Hb = 129.6 kN, and they sum to the brace's 150 and 200 kN components. The test checks that the joint status is OK. It also pins the first value of the weld strength inequality on the column gusset and on the beam edge at 43.4 and 69.7.